Nothing covers a heroes-war city's fight from start to finish. Such a fight is joined with both sides already set for the loading. It should load on the versus screen until the bar is full, and that loading screen should then close. It should fight the rival as a team fight and end on the heroes-war result screen. Closing that result screen should return to the city with the game torn down. This flow needs a test so it stays working.

The test file already drives fights through Session by broadcasting a join and waiting on Game. For the heroes war I first set the loading players on heroesWarModel, giving the rival a rank of -1. Then I broadcast C_RequestJionCopy with a CopyConnect carrying a copy and group id. The loading path in the fight starter sets bStartProcess and shows the loading screen. A screen that clears the start while it is being built could stall there. To avoid that, the starter also marks the UI system's scene and asset counts as full and sets the start again, so progress can run out.

The test has to pin down several things. Game comes up. The offline loading controller's viewer exists but is no longer shown, which means the bar finished. The team fight head UGUIBattleFightHeadTeamCtrl is on screen. I reuse FightWithSkill to play the fight out, then check that UGUI_heroesWarResultCtrl appears. Hiding that result must bring Game back to null, and AssertNoErrors must find nothing logged. The stage countdown control now joins END_SCREENS, so a stale countdown can't linger after a fight.